Callers elsewhere in the project call some social-manager methods with fewer arguments than the C# signatures require. Examples are DEBUG_BlockPlayer without a panel id and LoadFriendData without a callback. This ActionScript-style code relies on those parameters being optional, so the calls currently fail to compile.

Right now DEBUG_BlockPlayer(string rumKey, string panelId) requires panelId, and it only forwards both values to BlockPlayerInternal. LoadFriendData also requires its callback Delegate, even though the parameters after it (@params, caller, loadRumPlayerOnFail) already have defaults. Call sites that pass only a rum key, the way the original optional-argument style expects, cannot bind. The same pattern is being fixed in many other classes, such as SendPartyInvite's kind, SetModel's listener and ShowDialog's callback.

The smallest fix is to give panelId and callback a default of null. I prefer that to adding overloads or padding every call site with explicit nulls. It keeps the virtual signatures single, so overrides only need matching defaults. I still need to check that any overrides of these two methods get the same defaults. I also need to check that BlockPlayerInternal and the LoadFriendData body handle a null panelId and a null callback without dereferencing them. A test should call both methods with only rumKey and confirm nothing throws.